When a test starts a second app in the same process with a fresh install, the new app is not really fresh. It still sees the earlier app's cached data, because the local database from the first launch keeps being used. It can also end up wired to a container that belongs to the closed app. A fresh-install start should behave like a clean device: no cached answers from an earlier app, and services that belong to the new app only. Otherwise tests that chain several app launches give misleading results.

Right now `Start` points PROGRAM_APP_DATA at a new temp directory when `newInstall` is set. It does this before `Headless.Launch`. It also calls `Resolver.Invalidate()` up front, before the platform registrator is set and before the app exists. Two things go wrong. The SQLite storage probably opens its database file once and keeps that connection for the rest of the process, so changing the environment variable does nothing after the first app. The new app then reads the old app's cached rows. Second, work still running in the closed app can resolve services between the early `Invalidate` and the new app's construction. That rebuilds a container holding the old app.

Swapping the storage implementation for tests is one option, but that is broader than this fixture should reach. Instead I move the fresh-install step inside the launch callback and run it before the new `Application` is built. It still sets the new temp folder. If an earlier app exists (`Xamarin.Forms.Application.Current` is non-null), it also resolves `ISqliteStorage` from the old container, lists every user table in `sqlite_master` (skipping names starting with `sqlite_`), and deletes their rows through `AttemptAndRetry`, in case a lingering operation briefly locks the file. When no app has run yet, the new folder alone is enough, so the step returns early. I move `Resolver.Invalidate()` to just after constructing the app, so the container is rebuilt for this app and not for the closed one. This needs a `using` for the database service namespace.

A test should start one app, let it cache a response, then start a second with `newInstall` true and check that the cached value is gone. It should also check that starting with `newInstall` false keeps the cache.